The command dispatch code gates on bare numbers such as 5 and 12 for the frame-write and unlock commands. Readers must check those codes against the command enum by hand, and drift goes unnoticed. The checks should reference the named command types and keep behaving exactly the same.

The send path takes commandType and converts it with Convert.ToInt32. While sendingMessageFlag is set, it drops everything whose code isn't 5. It then lets a command through if the code is 12 or vmsUnlocked is true. The comments restate "code 5" and "code 12", but nothing in the code ties those values to VMSCommandsService.commandTypeEnum. That is the same enum the code casts to right after the check. I'll compare against (int)commandTypeEnum.WRITE_FRAME and (int)commandTypeEnum.UNLOCK instead.

I'm assuming WRITE_FRAME is 5 and UNLOCK is 12, and I need to confirm that in the enum, because otherwise the gating changes silently. I'm keeping the int comparison rather than casting commandType to the enum first. That leaves the Convert.ToInt32 behaviour, including any exception inside the try, as it is today.

The parser in the other service gets the same treatment. It replaces 0x01 with VERSION_REQUEST and the IMEI width 15 with length_imei.

A test should pin down three things. A non-write command is dropped while sendingMessageFlag is set. The write-frame command still passes. The unlock command is sent while the sign is locked.